The hero intro cut-scene has two faults. When the hero object is destroyed during one of the intro's waits, the intro throws partway through. It never clears the cut-scene state and never brings the hero to its end position. Also, an intro that has played to the end stays recorded as if it were still running. The intro should always run to completion, even if the hero goes away. A finished intro should no longer count as running, so later cut-scene logic sees an accurate state.

The method that starts the intro creates the CRIntro enumerator and stores it in mIntroCache under its hash code. That stored enumerator is what StopCoroutine uses to stop this exact intro later. Nothing takes the entry out when the coroutine finishes naturally, so the cache keeps growing and still holds intros that have ended. Anything that reads the cache to decide whether an intro is active probably gets the wrong answer; that reader still needs a look. Inside CRIntro, obj is checked for null only at the very end, before DoneInitCharacter. The SetActive call, the position change and the DOMove on obj.transform all assume obj still exists. If obj is destroyed mid-wait, one of those calls throws. OnCutScene then stays true and the fade-out may never run.

I will guard each use of obj separately, not bail out of the coroutine. The fade background still needs to fade out and OnCutScene still needs to go false whether or not the hero survives. To clear the cache I pass CRIntro a completion callback that removes the entry. The key is only known after the enumerator exists, so the lambda captures a local hash that I assign right after creating the coroutine. The coroutine cannot easily look up its own key, so a callback is simpler than wrapping the enumerator. The callback runs after OnCutScene is cleared.

One edge case: an intro stopped through StopCoroutine never reaches the callback. The stop path probably has to remove its own entry, and I should confirm it does. A test should destroy the hero during the first wait, then check that the intro still ends, OnCutScene is false, and the cache no longer holds that hash.